When I'm on a tab other than the first one in the customer form and search for a customer, the form jumps to the first tab and stays there after I pick the result. I have to click back to the tab I was working on. Worse, the tab I return to may not show the chosen customer's data. After choosing a customer from the search, the form should go back to the tab I was on, showing that customer's data.

SearchItem saves the current tab index in _valgtTab, then resets the tab control to tab 0 before running the search. The code that restores the tab after a customer is chosen reads this.mcTab.SelectedTab.Index into _tab. By then the tab has already been reset, so _tab is 0 and the restore block guarded by _tab != 0 never runs. The existing comment admits this ("normally does not run"). _valgtTab is stored and then never used. The fix is to initialise _tab from _valgtTab.

That alone isn't enough. The restore block sits before the code that finds the chosen customer number in the grid and activates that row. If it ran there, the tab would load data for the previously active row. So I'm moving the restore to after the row activation, including the fallback that activates Rows[0]. It stays inside the try, so a failure still falls into the empty catch. I'm also updating the _valgtTab comment. The same pattern exists in the other customer form, where curent_row is read from the reset tab. It gets the same treatment there: take it from v_tab_index and move the restore after activation.

A test should start on a non-first tab, search, and pick a customer. It should check that the original tab is selected and active again and that it shows the chosen customer, not the previously active one. Starting on tab 0 should leave the tab unchanged.